Two instances of this service-discovery type can carry the same data yet disagree under Equals, and their hash codes can differ. This depends only on whether something has already read Id, GeneratedAt or ExpiresAt on one of them. That makes equality unreliable in dictionaries, sets and comparisons. I want equality and hashing to reflect the actual values, whatever the access history. Separately, AsToken throws when the instance has no Token. It should simply return nothing in that case.

Today Equals compares the backing fields _id, _generatedAt and _expiresAt directly. The comment says this is deliberate, to avoid triggering the lazy loads in Id, GeneratedAt and ExpiresAt. GetHashCode mixes in those same fields. The result is that an instance whose lazy properties have been read holds populated fields, while an otherwise identical instance that has not been touched probably still holds nulls. The two then compare unequal and hash differently, and that breaks the Equals/GetHashCode contract across access patterns. Key and Token are already compared through their public members.

The fix is to go through the properties in both methods. Accepting the lazy load is one way to make the answer independent of history. Forcing the loads earlier, in a constructor, is another option, but it would change when that work happens for every caller. In GetHashCode I read each property once into a local, so a lazy getter is not run twice per call and the null check and the hash use the same value. Equals must use exactly the same members so equal instances still hash alike. I should still check that these getters have no side effects that make this costly or reentrant.

AsToken calls Token.DeepClone() unconditionally and throws on a null Token. Changing it to a null-conditional call returns null instead. Tests should build two instances from the same source, read Id on only one, and assert that Equals holds and the hash codes match. They should also assert that AsToken returns null when Token is null and still returns an independent copy otherwise.